The housing tests do not yet cover the whole life of a house bought through its in-world property banner. We have no end-to-end check that a player in town_1 can use the banner to buy a notable's house and name it, rename it, highlight its footprint, and then sell it back to a chosen notable. I want one test that runs through all of this in a live mission. It should check ownership, the name, the highlight contour and volume-box visibility, and the gold moved on both sides, so that breaks in the banner or build-menu flow are caught.

The test class already starts a campaign, enters settlements and drives missions. It has helpers for opening the center, ticking, clicking build-menu buttons and tearing down missions and scenes. Nothing there yet goes through a house's property banner: the player picking the banner, the BuildMenuVM opening, and the choice then running the buy, rename, focus or sell flow. That chain runs from the standing point to the movie to the inquiries and then the transaction, and it is easy to break without anyone noticing. So I want one test that covers it in full.

My plan is to pass a day and enter town_1. From the current settlement's housing I take the first handler whose main property is a PropertyHouse, then note its owner, both gold totals and GetPrice(0, notable). After OpenCenter I find the banner by the PropertyBannerInfo at global position (15, 11, 0), and the GameEntityBox on its parent. Finding it by position rather than by the first banner pins it to this exact house. That depends on the test scene placing it there, which I should check. A small UseBanner helper uses StandingPoints[0] with Agent.Main, ticks once, and clicks the action on the "BuildMenu" movie. I keep that in a helper so the four steps don't repeat the same three lines.

For buying, I confirm the inquiry, then answer the text inquiry with "Villa". I assert player ownership, the name, that the player paid exactly the price and that the notable got it. For renaming, I take only the text inquiry and set "Casa". For focus, I assert the box's contour is on and that its "volume_box" child is visible, ignoring the parent's visibility. Selling needs a fresh baseline of gold, because the balances have already changed. I read GetSalePrice(notable) before the sale, since the price could depend on who owns the house. After confirming, I pick the notable from the multi-selection inquiry by Identifier. I then assert the notable owns the house again and the gold moved the other way.

Edge cases are that each inquiry must actually be pending when I answer it, and that the sale buyer is chosen by matching the hero, not by list position. The finally block calls EndMissionAndScenes so a failure midway doesn't leak the mission into other tests. No production code needs to change for this, assuming the existing helpers and the BuildAction values Buy, ChangeName, Focus and Sell exist as I expect.